After a PCR is closed, the "PCR Encerrada" thank-you alert on the main screen reappears whenever the fragment's view is recreated, for example when coming back to it. Users should see that alert only once per closed PCR, not on every return to the screen.

PrincipalFragment keeps a readonly pcrFoiEncerrada flag, which only the one-argument constructor sets. OnViewCreated checks it and shows the "PCR Encerrada" / "Obrigado pela sua colaboração" alert through Dialogs.AlertaSimples. The fragment instance outlives its view: OnViewCreated runs again each time the view is rebuilt, for example on return from the back stack. Because the flag can never change, the alert shows every time.

The fix that fits the code is to make the field mutable and clear it right after the alert is shown, so it works as a one-shot. I also update the doc comment. Routing the caller through a different constructor would not help, because the same instance is reused. Flag state kept in fields probably does not survive a process kill or a framework re-instantiation. That path still needs a look, but in the worst case it means one missed alert, not a repeated one. A test should create the fragment with the flag set, run OnViewCreated twice, and check that the alert appears only on the first run.